The end-to-end tests do not yet cover two player paths. Once a prerequisite research finishes, nothing checks that the dependent item (Hull Armour) stops showing its requirement warning when its details open. Nothing exercises the More menu either: opening the Policies page, reading its explanation panel, closing it, and reaching the technology tree with the server's levels. These flows can break without any test noticing, so they need coverage that drives the real UI through a game session.

The existing research test already completes the first level of item 10101, reopens the tree and asserts its label reads "2/3". It stops there. The obvious follow-up is that Hull Armour (10201), which depends on it, should now open without a refusal. I click its main_bg in the same session, confirm the details title is "Hull Armour", and assert that Upper_bg's Lbl_warning child is inactive. I use transform.Find and not GameObject.Find because Find by path probably skips inactive objects, and the warning is expected to be hidden.

The More menu needs its own test on a fresh "scholar" session. The menu grid is built from system data, so I wait on SystemDataMgr.Instance.systemData with FramesUntil (500 frames) before clicking btn_More. Items under the cloned table are addressed by name: "10" for policies and "8" for research. For the policies page I compare the title against I18N.T("system_12") rather than a literal. The explanation panel's body should start with "1、" plus help_zhidu_06. That tells me the numbered list starts with its first item, and I don't have to pin the whole text.

Closing matters too. After btn_Back, UIMgr.Instance.GetPage(EUIPage.UI_System_Explain) should be null, which shows the page is really destroyed and not just hidden. Then I return from the policies page, reopen More, pick the research row and check 10101 shows "1/3", so that path reads the server's levels. The frame counts on the clicks give animations time to finish.